Saving a mux configuration and loading it back loses parts of the TS output setup. Loading fails with "Invalid table assembly instruction type" when a TS output uses NIT actual assembled from an input NIT, NIT other, SDT other, BAT, EIT other (present/following or schedule), a TOT derived from an input TOT, or an externally supplied table. The TS adaptations (PID remaps, service adaptations, ECM/EMM and unreferenced PID changes) are also dropped, and only the keep-original-PID flag survives. A saved configuration should load back with all of these intact.

The load-side converter turns stored table assembly instructions back into the MuxConfigItf object model. Among the cases here, it handles NIT actual from scratch, EIT actual, and TOT from scratch. Any other instruction type falls through to the MuxGeneralException "Invalid table assembly instruction type", so a config whose TS output uses one of those other tables cannot be reloaded. For the TS output's adaptation, only tsOut.Adaptation.KeepOrigPid is restored. Whatever is stored in m_TsAdaptation is ignored.

I'll add a branch for each missing instruction type. For NIT actual from an input NIT actual, I restore the 1st-loop descriptor composition, the 2nd-loop TS filter, the per-TS adaptations (new ONW/TS id plus their descriptor composition), the new foreign and native 2nd loops, and the auto-generated service list flag. The foreign/native 2nd-loop loops already exist inline for the from-scratch case, and NIT other from scratch needs the foreign one too. So I'll move them into two small helpers and not copy the loops a third time. The event loop in the EIT actual from-scratch path is in the same position, since EIT other from scratch builds the same event collection. I'll move it into one shared event helper that both paths call. NIT other, SDT other and EIT other each take three subtable kinds: from the actual table, from the other table with a filter, and from scratch. An unknown kind throws a specific message, which matches how the EIT actual path reports errors. For EIT other, the assembly collection is either the pf or the schedule variant. So I'll take it with `as`, set FilterPfEvents or PassNumSegments on whichever one it is, and route each Set through it. BAT from scratch restores the 1st loop, the native TSs with their service selections, and the foreign TSs. For foreign TSs the stored service parameters become SvcIdSvcTypePairType pairs, and a null array stays null.

Externally supplied tables are different because they are data, not an assembly. I fill table.Data with the PID, version management, CRC, syntax and private indicators, then add the sections subtable by subtable with their attribute resolutions, and set GenerationMode to ExternalData. That breaks the closing rule, which today forces Assembled whenever the mode isn't FromComposition and would overwrite ExternalData. I'll change the rule so Assembled is only set when the mode is still NotGenerated. Both FromComposition and ExternalData then survive.

The save side has to match. It currently flattens every section of every subtable into one list, which loses the subtable boundaries the loader now needs. It should emit one RawSubTableDataType per subtable and build TableExternallySuppliedType from that array. For adaptations, I call a TS-adaptation converter when m_TsAdaptation is non-null. That path needs service-adaptation handling too: new service id, type, PMT PID, EIT flags, running status, free CA mode, PMT and SDT descriptor compositions, and the PCR stream chosen by component or by PID. Several stored entries can apply to one service, so each entry should reuse the existing SvcAdap for that selection instead of adding a duplicate. I still need to check that the TS-wide component, ECM, EMM and unreferenced-PID parts are covered by that converter and by the matching save code.

The stored arrays may be null, so every indexed loop keeps the same null guard the existing code uses. The TOT-from-TOT case reuses DescrUtils.ConvertDescrComposition with the stored subset selection and the new loop descriptors.

A test should build a config with one of each newly handled table and a populated adaptation, save it, load it, and compare fields. It should check the NIT 2nd-loop NewTsId, the NIT other network id, a negative SDT other filter, the EIT pf other subtable type, the BAT native service selection, the TOT filter type, and the external table's PID, mode and section bytes. It should also cover the adaptation's new PIDs, service id, PCR PID, stream type, and ECM/EMM/unreferenced PID remaps.